On devices with a comma-decimal locale such as German, decimals from our tables come out wrong, because values like "1.5" are written with a dot. Float, double and vector values should parse the same on every device, whatever the locale. Otherwise numbers read from the tables are incorrect.

KKUtils.ParseFloat calls float.TryParse(str, out value) with no culture, and its comment even says decimal separators follow the device locale. ParseDouble does the same with double.TryParse. Under de-DE the dot in "1.5" is not the decimal separator, so the value comes out wrong. Vector parsing like ParseVector3 probably splits on commas and feeds each part through these helpers, so it inherits the bug. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. I'm fixing it at the parse call instead of forcing the thread culture at startup, so UI formatting is left alone and every caller gets the fix.

The test should switch CurrentCulture to de-DE, then check ParseFloat("1.5"), ParseDouble("2.25") and the x of ParseVector3("0.5,1,2"). It must restore the original culture in a finally block so other tests are not affected.